Two geometry helpers give wrong results without any signal. GetAngle returns 0 for any vector whose x is zero, so straight-up and straight-down vectors read as angle 0. The circle-centre calculation from two points and a radius reports success even when no centre exists, leaving NaN or infinite centres. Both should return correct results or report failure.

GetAngle short-circuits to 0.0 whenever x is exactly 0, so (0,5) gives 0 instead of pi/2 and (0,-5) gives 0 instead of -pi/2. The guard only makes sense for the zero vector, where returning 0 is a reasonable convention. I narrow the check to x and y both being zero and let Math.Atan2 handle every other case, since it already covers the x = 0 axis correctly.

In the two-point circle-centre method, len is Math.Sqrt(R*R - half*half), which is NaN when R < d/2. Dividing by dis is a division by zero when P1 and P2 coincide. In both cases the method still returns true. It already returns a bool, so the simplest fix is to return false early when dis is 0 or R*R < half*half, before C1 and C2 are written. Comparing squares avoids calling sqrt and keeps R equal to half valid, which gives a single tangent centre. Callers that ignore the return value probably need a look. Tests should cover (0,±5), the zero vector, coincident points, too small a radius, and R exactly half the distance.